In the TDA38740R1 wizard, choosing VR13 or VR14 with a 10 mV or 5 mV VID step probably leaves the SVID protocol ID at 0 instead of 4/7 or 10/9. The step comparison should match correctly, as it should in the sibling TDA386xx/387xx wizards.

Today the protocol block compares vidStep against 10 / 1000 and 5 / 1000. In VB those divisions give Double values. vidStep is probably a Single, so it is widened to Double for the comparison. A Single 0.01 widened to Double is not exactly the Double 0.01, so neither branch matches and ProtocolID falls through as 0. The sibling wizards have the same problem with their plain 0.01 and 0.005 literals, and with 5.0 / 1000.0 in one restore path, so I am fixing all of them together.

I could compare with a tolerance, or keep the step as whole millivolts. Both would mean touching how vidStep is stored and read in many places. Writing the constants as Single literals (0.01F, 0.005F) rounds them the same way vidStep is rounded, so the equality holds for step values set from those constants. The one case to keep an eye on is a step produced by other arithmetic, such as the TON pin table path. That still needs a check that it yields the same Single bits. A test should cover all four mappings: VR13 with 10 mV gives 4, VR13 with 5 mV gives 7, VR14 with 10 mV gives 10, and VR14 with 5 mV gives 9.